The score-aggregation input screen builds its grid headers with label-position and text-orientation values that no longer line up with the Infragistics wrapper enums the rest of the grid logic is moving to. The other output and report logic classes are being brought in line. This screen should follow, so the whole project builds against one set of names. Its headers must look as they do today: the wide caption at the top-left, the group caption over each set of evaluation columns, and the rotated per-column captions under it.

This logic class builds a list of column settings for the input grid. Each header entry sets LabelPosition to InfragisticsLabelPosition.Header. The group caption spans hyokaData.Count + 1 columns and uses TextOrientation HorizontalWithStaggeredLines. The per-item captions at level 1 span two rows and use Vertical90Degrees, and so does the later column, which has the same origin and span. The sibling logic classes in ShukeiOutput and TsuchihyoOutput are switching from Header to Top and from their old orientation names to new ones, such as VertFacing270 to HorizontalNegative90Degrees and VerticalLeftTop to Vertical. So the wrapper enums are probably being reshaped, and the values this file uses would stop resolving or stop meaning what they did.

I want to change only the enum values and leave the layout alone. I will replace Header with Top in the four header settings. HorizontalWithStaggeredLines becomes Horizontal, and Vertical90Degrees becomes Horizontal90Degrees. I will keep OriginXY, SpanXY, PreferredLabelSizeWH, alignment, colours and font sizes exactly as they are. I could rework how these headers are grouped or sized, but that would change what users see, and the goal is the same screen under the new names. I am mapping to the names the sibling files use, not inventing local constants, so the whole project reads the same way.

The mapping needs care. Top should be checked against how the wrapper turns it into the real Infragistics label position, because Header and Top may not behave the same when a header spans rows. Horizontal90Degrees must rotate the same way Vertical90Degrees did. If the rotation is mirrored, the captions for the 6× DEFAULT_HEIGHT labels will read upside-down. Dropping the staggered-lines option on the group caption may change how long captions wrap across the spanned width. I will need to look at that with real subject names.

Other users of the old enum members probably exist beyond this file and its siblings. A project-wide search for InfragisticsLabelPosition.Header and for the old orientation names still needs doing. For tests, I would assert that the generated column settings for this screen carry LabelPosition Top and the expected orientation on each header level. I would also do a visual check of the input grid, comparing caption placement and rotation against the current screen.